Each of the four staff factory methods (doctor, nurse, lab specialist, janitor) currently builds a generic employee and then attaches its behaviour component separately, repeating the same three lines in every method. The behaviour is added only after the employee is fully set up, so its position in the entity's component order differs from the employee component, and every new staff kind copies the pattern again. I want attaching the kind-specific behaviour to become part of creating the employee. That gives one place to build staff and one consistent order, with the public factory signatures left unchanged.

Right now CreateEmployee creates the Entity, adds an EmployeeComponent, rolls the level with UnityEngine.Random.Range(minLevel, maxLevel), applies the specialization if it isn't null, and continues with the rest of the setup. Each CreateCharacter* method then calls entity.AddComponent with its own Behavior* instance and returns the entity. That is four copies of the same shape. The behaviour also lands on the entity last, after everything CreateEmployee does. If anything iterates components in insertion order, or if setup ever needs the behaviour already attached, that late addition could matter, though I'd have to check whether anything actually relies on order.

I'll make CreateEmployee generic over the behaviour type, constrained to EntityComponent with new(), and add the behaviour right after the EmployeeComponent. The four public methods then collapse to a single return statement each. I considered passing a behaviour instance or a factory delegate in as a parameter, but callers never configure the behaviour, so a type parameter with the new() constraint is simpler and can't be given a null. I need to confirm that BehaviorDoctor, BehaviorNurse, BehaviorLabSpecialist and BehaviorJanitor all derive from EntityComponent and have parameterless constructors, because that constraint requires both. The department parameter on the doctor and lab-specialist methods is still unused, as it is today, and I'm leaving it alone. The doc comment should now mention the behaviour.

One thing moves: the behaviour is now attached before the level roll, specialization, clothes and perk are applied. If any behaviour's AddComponent hook reads employee state at attach time, it would now see defaults instead of the rolled values. That needs a look. A test should create each of the four kinds and assert the entity has exactly one matching behaviour component plus an EmployeeComponent. It should also check the level stays in [minLevel, maxLevel) and the specialization, when given, is still first.